In BaseGameEntity, the private boolean behind IsTagged, Tag and UnTag is named "flag". That name says nothing about what it records, so readers have to check the accessors to learn its meaning. It should be named for the tagged state it holds.

BaseGameEntity keeps a private bool called flag. The initializing code sets it to false, Tag() sets it to true, UnTag() sets it to false, and IsTagged() returns it. Its only purpose is to say whether the entity is tagged, which is probably used by neighbour-tagging logic. The generic name hides that. I'll rename the field to tagged so it matches its accessors. Behaviour stays the same: the default is false and the three methods do the same thing.

The field has no access modifier, so in C# it is private. That means subclasses and other classes can't reach it by name and can only go through the public methods, which keep their names. Subclasses can't declare a member that clashes with a private field. Still, I should check that nothing uses reflection or serialization on the name "flag". Because it is private and not marked SerializeField, Unity shouldn't serialize it, so scene data should be unaffected. No new test is needed. A check that Tag, UnTag and IsTagged round-trip, and that a new entity starts untagged, would cover the change.